The devices window view model keeps the user's chosen device in a backing field named `_result`. That name hides what the field holds and makes the selection property harder to read. Give it a name that says it is the selected device, and change no behaviour.

In DevicesWindowViewModel, the property that exposes the chosen IDevice stores it in `_result`. The getter returns that field. The setter assigns it and then publishes SelectDeviceEvent through the event aggregator with the field's value. As the comment says, it publishes on every assignment, even for null or an unchanged value. The name `_result` looks like a leftover from some dialog-result idea and does not match what the property means, which is the current selection. I rename it to `_selectedDevice`. This is part of a wider naming cleanup in the module, like the misnamed `ImportImportService` parameter elsewhere becoming `exportImportService`.

I am only doing a rename. I keep the publish-on-every-set behaviour exactly as it is: subscribers may depend on it, and changing it is a separate decision. The field is private, so only this class uses it. I still need to check whether anything inside the class beyond the getter and setter touches `_result`, such as the constructor. A test should confirm that setting the property returns the same device from the getter and publishes SelectDeviceEvent with that device, including when the value is null.